A mapper whose definition declares a mask ignores that mask when a raw value is turned into text. A value such as 0x31 with mask 0x0F should read "On", but it falls through to the fallback instead. Lookups need to honour the declared mask so that the displayed states are correct.

Right now ParameterReflector.GetStringValue looks up the raw value exactly as given. The doc comment even says that Mask is not applied there. Any bits outside the mask therefore make the lookup miss, and the result becomes the "any" text, or an empty string if no "any" text is set. With a definition like "State,mask:0x0F,0x1:On,0x2:Off,any:Unknown", an input of 0x31 yields "Unknown" when it should yield "On". The fix is to AND the value with Mask before the dictionary lookup, falling back to uint.MaxValue when Mask is null. That way mappers without a mask keep exact-match behaviour. I also need to update the summary comment so it says the mask is applied.

The keys in _values are probably stored unmasked as parsed, so a key with bits outside the mask could never match. That is worth a look later. For the test, I want a case that fails today and passes after the change: parse the definition above, then assert that GetStringValue(0x31) returns "On". This pins down that the high bits are stripped before matching. I'm adding it to the existing business tests, which needs a using for ValUE.Business.Mon.